The suit's per-tick update does not build. It sits in a nested class with an unclear name, separate from the `TIronMan` suit class that the rest of the mod uses. It redeclares its own copy of the suit state and calls several members by names that no longer exist elsewhere. It also uses `Math.Max`, `Min` and `Abs`, which clash with the imported GTA math namespace. The tick logic should compile as part of `TIronMan`, share that class's state, and call members by their current names. Flight, regeneration and camera behaviour must stay exactly as they are.

Today `tick()` belongs to a nested class whose name I can't read meaning into. That class declares its own block of state: the victims list, the movement timers `timerMovingFwd` through `timerMovingDown`, the flags `io`, `ip`, `BBAAA`, `CBAA0`, `iq`, the banking values `jx`, `jy`, `jr`, `js`, `jt`, the counter `jw`, and `ke`, `km`, `kn`, `kt` and others. Everywhere else, the suit is a `TIronMan` object, for example through `armorEquipped.bArmorEquipped` and `listOfIronmanEnemies`. So this method runs against a different class from the one callers hold. I'll make the block a partial of `TIronMan` and drop the duplicate field list, so the fields are declared once on the suit class. That only works if every dropped field is declared in the other part of `TIronMan`, and I still need to check that.

Several calls point at names that the sibling files have already renamed. The step added to `jw` each tick was `dn`; the start-up code now reads it from ini as `delayDefault` and assigns it to `Interval`. The look-behind hold was `dt`; the armor tick now writes it as `ubIsModBusy2`, and it stays true for 500 ms after release. The take-off dictionary was `ff`; it becomes `animDictTakeOff`. The clamp helper `B0AAA` becomes `incrementVal`. The minigun flag on the armor becomes `bHaveMinigunGun`. The call that clears attack animations becomes `mc(False)`. I need to confirm that `mc` with False performs the same clearing `me()` did, because that branch runs whenever `bClearAttackAnims` is set and no attack is in progress.

The `Math` calls are a namespace problem. The file imports `GTA.Math`, so a bare `Math.Max` probably binds to that namespace and not `System.Math`. I'll fully qualify each `Max`, `Min` and `Abs` and leave `GTA.Math` imported, since the code still needs `Vector3`.

Since this is meant to be a pure rename, I'll leave the arithmetic untouched:
- The regen accrual keeps its 0.1 floor on `Armor / 100` times `C50A0`.
- The camera shake stays `speed * 0.01`, capped at 1.5.
- The bank stamp needs more than 10 degrees sustained for over 100 ms.
- `kt` still eases in 0.5 steps.
- The heading-jump guard stays at 35 degrees.
- The forward window stays clamped to 200–1500 ms.
- The run multiplier stays clamped to 1.0–1.2.
- The ground push still applies only between speeds 3 and 15.

I could instead add aliases with the old names. I'd rather not: that would keep two sets of state in play and hide which one `tick()` really touches.

One behavioural edge comes from `jw += delayDefault`. The `jw Mod 500 = 0` and `jw Mod 1000`-style checks only fire when `jw` lands exactly on a multiple. Whether they ever fire now depends on the configured `tickInterval`, which defaults to 10. I'm leaving that as it is and just noting it. The aim-point freeze now follows `ubIsModBusy2`, so it also holds for the 500 ms grace window. The cached rotation `kk` is reused under the same condition list as before.

A build that succeeds is the first check. Beyond that, a test should pin down a few values:
- With Armor 50 and `C50A0` of 1, `ke` gains 0.5 per trigger.
- The shake is 1.0 at speed 100 and 1.5 at speed 200.
- The run multiplier stays between 1.0 and 1.2 for any `km`.
- The push factor halves when `jy` is 10.

With `delayDefault` at 10, `jw` should wrap to 0 after passing 1000.